Two local variables in the debug tweak panel have misleading names. In the status readout, the elapsed time since `App.Player.lastLoad` is called `averageTime`, though nothing is averaged. In `DebugEvents`, the `AuditTracker` lookup is stored in a variable misspelled `audutTracker`. Both names slow down anyone reading or searching this debugging code. I want each variable to say what it holds, with no change to what the panel displays or to how the audit tracker is found, created and activated.

The status method subtracts `App.Player.lastLoad` from `DateTime.UtcNow` and stores the resulting `TimeSpan` in `averageTime`. It then builds a "last load: … ago" line by checking `Days`, then `Hours`, then `Minutes`, each with `> 0`, and falls back to `Seconds`. This value is a single elapsed interval, not an average, so the name points readers the wrong way. `timeSinceLoad` describes it accurately. I'll rename the variable and leave the branch order, the comparisons and the appended strings exactly as they are.

In `DebugEvents`, the code looks for an `AuditTracker` with `FindObjectOfType`. If none is found, it creates a new `GameObject`, adds the component, fetches it back, and sets `activate = true` when the result is non-null. The variable is spelled `audutTracker`, which is a typo. I'll rename it to `auditTracker`. I'll keep the existing shape, including the separate `GetComponent` call after `AddComponent` and the redundant null check. Tightening those would be a behaviour-adjacent cleanup and doesn't belong in a pure rename.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. The only risk is a missed occurrence inside each method, which would show up as a compile error. A test would only need to confirm that the status text is unchanged for a given elapsed time and that a tracker still ends up active after `DebugEvents` runs.